When the test Player simulates a finger drag across the world, the drag drifts whenever the view pans or zooms during the gesture. A real finger moves across the screen and is not carried along by the view. Simulated drags should behave the same way, so tests that pan the view or drag rooms give predictable results.

Right now the drag coroutine converts each interpolated world point to a screen position with cam.WorldToScreenPoint at the frame it is sent, and it yields between frames. If the gesture itself pans or zooms the camera, as dragging on empty space does, then later points land at different screen positions than intended. The touch ends up chasing the view, and a pan covers the wrong distance. I will project all of the points to the screen once, when the finger goes down, keep that list, and interpolate between the screen positions. The deltaPosition still comes from the previous screen point.

Converting each point per frame against a frozen camera transform would also work, but projecting once up front is simpler and matches how a finger really moves. Lerping in screen space gives the same path as lerping in world space while the camera holds still, because the projection is linear for an orthographic camera. A test should pin down that dragging from 0,3 to 1,3 moves the camera x by exactly -1.